The local variable that receives the relationship type definition from GetTypeDetails has an unclear name, RelDefo. It sits next to PrimTypeXML and ContainerTypeXML, which hold similar XML, but does not follow their naming. Anyone reading the relationship-loading code has to guess what it holds. Rename it so its purpose as relationship type XML is obvious. Behaviour must not change.

In this method, GetTypeDetails is called with "RELATION", "READRELATIONSHIPBYNAME" and "RELATIONSHIPNAME" for OnNode1.Name. It writes the relationship type definition into an out variable, RelDefo. If that value is non-null, it is loaded into outputDoc, and the RELATIONSHIPTYPE/CONTAINERTYPE, CONTAINERTYPEID and CONTAINSTYPE nodes are read from it. The nearby variables PrimTypeXML and ContainerTypeXML already use a "...TypeXML" pattern. RelDefo is the odd one out, and its abbreviation is unclear. I'll rename it RelationTypeXML so it matches that pattern and says it holds XML for a relationship type.

This is a rename of a local only. I'll update the declaration, the out argument, the null check and the LoadXml call together. That leaves the existing handling unchanged: when RetObj is non-null it is still assigned to RetVal, and a null definition still adds no group. I should check that nothing else in this method still refers to the old name, because it would no longer compile. Other files may also change alongside this, but the rename itself has no effect outside this method. Existing tests for reading a relationship by name, and for the no-definition case, should pass without any change.